Signing through the cipher API does not return a usable signature. The output parameter of the native signing call currently comes back as a string passed by reference, so the signature never arrives intact. SignData should hand back the full signature text the native library writes, so that it matches the signature produced for the same text elsewhere and verifies correctly.

Right now the class declares ChangeSignUserData with szSign as a ref string. It starts the caller's value as an empty string and expects the native function to fill it. The native side writes into an ANSI char buffer supplied by the caller. A ref string gives it no writable buffer of any useful size, so the result is wrong or the memory is corrupted. For an output char* the usual P/Invoke form is a StringBuilder with preallocated capacity. The marshaller then passes a writable ANSI buffer and copies the text back after the call. I'll allocate 4096, which matches the buffer size now used for the sibling SpcSignData path, and on success convert it with ToString into OutputSignData.

Failure handling stays as it is. A nonzero ret or a thrown exception still goes down the existing error path. One thing I can't see is whether the native side bounds its writes to 4096 characters, since no length is passed. That size is an assumption worth checking against the library. A test should sign text that contains multi-byte characters through this class and assert that the result is 0 and that OutputSignData equals the signature the card path produces for the same text.